The scenario tools no longer build against the back end. Its script execution API has renamed the debug-mode argument to a dry-run argument and renamed the Stopped status to Cancelled. run_script must compile again and keep reporting a user-cancelled run as successful, as it does now.

Today ScenarioTools calls _scripts.ExecuteScriptAsync with a named argument debugMode: false. It reports success when the summary status is ScriptExecutionStatus.Completed or ScriptExecutionStatus.Stopped. The back-end script service now names that parameter dryRun, and the compliance probe is already switching to dryRun: false. The status enum probably names the user-halted state Cancelled rather than Stopped. Neither old name resolves any more. I keep the named-argument style so the meaning stays clear at the call site, and I pass false so the run still goes to the real equipment. I map Cancelled into the success set so the run_script result keeps meaning what it did: a run that was stopped on request counts as a success, while a failure still does not.

Other tool classes probably reference Stopped or debugMode too. The compliance probe is being updated the same way. The stop_script tool and anything else that switches on status still needs a look. The status field is serialized from summary.Status.ToString(), so clients will now see "Cancelled" instead of "Stopped". A test should run the sample script over the MCP server and check that success is true. Ideally a second test stops a running script through stop_script and checks that it reports success with status Cancelled.